The navigation mode called BackToMainMenu does more than its name says: it clears the whole back stack, for activities and for fragments, whatever the destination is. I want this mode named NavigationType.ClearBackstack, so view models can ask for a clean back stack on any screen.

Today the presenter checks PresentationValues["NavigationMode"] against NavigationType.BackToMainMenu.ToString() in two places. When creating an activity intent, a match starts the activity as the root of a fresh task. When showing a fragment, a match pops the whole back stack (null name, inclusive flag) before the new fragment appears. Neither branch depends on the target being a main menu, so the name misleads callers. I only change which enum member both checks compare against and keep their bodies as they are.

The comparison is against the member's string form, so the stored value changes from "BackToMainMenu" to "ClearBackstack". The enum definition has to be renamed, and every caller that sets this presentation value needs a look. Any hard-coded string literal would quietly stop matching. A test should pin down that passing ClearBackstack still produces a fresh-task intent for activities and still empties the fragment back stack.